When an event row in the audio event list has an empty clip cell between clip names, for example "clip_a", empty, "clip_b", the event reports two clips but a lookup by clip name cannot find "clip_b". Clips after an empty cell should be stored so that name lookups still work.

Right now the clip loop starts at line_min_size and skips null or empty tokens. It then writes each clip into audio_clips_names at the token offset, i - line_min_size, while audio_clips_count counts only the clips that are present. For "a", "", "b" that fills slots 0 and 2, leaves slot 1 null, and sets the count to 2. Anything that walks the array up to audio_clips_count, probably getEventFromClipName, hits the null and never reaches slot 2. So "clip_b" is invisible to it.

I'll index the write by audio_clips_count before incrementing it, so present clips pack densely from slot 0. I could instead make the readers skip nulls and scan the full array, but then every consumer has to know about the gaps. Packing keeps count and contents consistent. The comment describing the slot rule has to be rewritten to match. The test row should put an empty cell between clip_a and clip_b. It should check that the count is 2 and that getEventFromClipName("clip_b") returns that same event.